When the party returns to the maze after a battle, the dungeon music starts over from its beginning instead of picking up where it stopped when the fight began. The maze score should resume from the point it was interrupted, so exploration feels continuous.

The phase-top switch in masterS calls do_playBGM_Dangeon_Intro and then phaseTop_Dungeon1 whenever the phase becomes ePhase.e501_Dungeon1. That phase is entered both from town and on the way back from a battle, so the intro variant probably restarts the dungeon track every time. The score object already keeps a stopped position (keepTime_sampling) when the battle music takes over. So the fix is to call the existing do_playBGM_Dangeon_Midst at that point instead of adding resume logic or another phase flag.

I still need to check how the midst variant behaves on the first entry from town, when no position has been kept yet. It should still start the dungeon score, and I expect that holds. A test should walk into the maze and check eBN0002_dangeon is playing. It should also check that the loop wraps back to loopStart_sampling, trigger an encounter and confirm the battle score. After winning, it should assert the maze track resumes within a few frames of the kept sample position.